The CSV importers and group actions for tags, expressions, time series and history rights each set item properties through a helper belonging to their own base class. Property changes from bulk import and bulk edit should all go through one shared route in the transactions area, so that every such write is handled the same way wherever it comes from. Today there is no single place that governs how these writes happen. What gets written must not change. That includes the update-rate clamping, blank comments becoming null, and the device or store being set before the address is parsed.

Right now the CSV import code calls SetProperty(item, nameof(...), value) for the tag's Device, UpdateRate, AccessRights, ChangeTrigger and Comment. The other CSV actions do the same for expressions, time series and history access rights, and so do the group actions. SetProperty is probably a protected helper on each base class. That means property writes from bulk import and bulk edit may be handled by separate helpers, and I want one shared entry point instead. I'll route them all through a static MonPropertyCallerInfo.Set in Briretec.Mos.Core.Transactions, with the same item, property name and value arguments.

I'm not going to reimplement SetProperty inside each base class or add another helper to a common base. The callers span two namespaces, CsvAction and GroupActions, and the operation is naturally a transactions concern, so a single static in that namespace gives one place to change later. Because the signature has the same shape, every call site can change mechanically. The values must not change: the 10800000u cap, the lower bound of 10u when the rate is nonzero and below 10, null for a blank Comment but String.Empty for a blank expression Code, and the invariant-culture Double.Parse for Deadband.

I need to watch the ordering and a few edge cases. For existing items, Device, StoreProvider and DataSource are reset to null. The device or provider has to be set before the address is parsed, because the address parser depends on it. Passing a literal null and typed uint values has to resolve and convert correctly. The group actions wrap each call in try/catch, so the new helper should throw in the same cases the old one did. Once no callers remain, the old SetProperty definitions still need a look and can probably go. Tests should cover update-rate clamping at both ends, blank comment versus blank code, device reset on re-import, and the group action setting a null device when no path is given.